In the kiosk items screen, setting the item list again (for example after a reload) leaves the old cards in place and appends a second set below them, so every dish shows twice. An item or badge image whose address is not an absolute URI also throws instead of loading, unlike the bound images on other pages. On the review page, a review link that is not an absolute URI crashes the command instead of quietly doing nothing. All three should behave gracefully, and tests should guard the duplicate cards and the bad review link.

The kiosk items view builds a container of item frames and always adds it to scrollViewContent. The comment there says the category banner declared in XAML stays the first child and earlier containers are not removed. So every new Items collection stacks another full list under the old one. The fix I want is to drop the earlier container before adding the new one. The banner sits at index 0, so if there are more than one children I remove the one at index 1. That keeps the banner and covers the first build, when only the banner is there. Clearing everything and re-adding the banner would work too, but it would touch XAML-owned content for no gain.

The image cards set image.Source to new Uri(item.ImgUrl), and the badge builder does the same with badge.ImgUrl. The Uri constructor throws UriFormatException for anything that is not absolute. Assigning the string itself lets the ImageSource conversion decide: absolute addresses load as URIs and anything else loads as a file, the same as a bound ImgUrl on other pages. ReviewAsync on the review view model also calls new Uri(uriString). I'll switch it to Uri.TryCreate with UriKind.Absolute and only open the browser when that succeeds, so a relative link opens nothing. It is async void, so a throw there probably surfaces as an unhandled error rather than anything recoverable.

For tests, I'll add a base helper, AssertNoError, that waits for the host to go idle and checks that no report starts with "error ". The kiosk test navigates through languages and categories to the items, checks the fish soup card text, then sets Items to a fresh ObservableCollection and asserts exactly one screen line names Fish soup. The review test fires the command with a scheme-less link and asserts no error.